Point on a form, picture box or user control works only when AutoRedraw is on. Without AutoRedraw it returns -1 for every pixel, even one that was just drawn and shows on screen. VB6 returns the color that is visible at that spot, and ported code that reads pixels back without AutoRedraw breaks because of this. Point should return the visible color there, and -1 only for points outside the control.

Today GetPixelColor looks up the hdc in BufferHdcs. If the hdc does not belong to an AutoRedraw buffer, it returns -1 at once. So a Graphics from a plain window surface never gives a color. The device context alone does not tell me which window it belongs to or where that window sits on the screen. I will pass the calling control in as a new parameter and read the pixel from the screen at that control's client point. I could read it through the hdc, for example with GetPixel on it, but under Mono that is probably not reliable. CopyFromScreen into a 1×1 bitmap, converted with ColorTranslator.ToOle, stays managed and portable. The buffered path stays as it is.

Bounds: a point with a negative x or y, or with x or y at or past ClientSize, must still return -1, just as the buffer path checks against its stored size. The callers in VB6Form, VB6UserControl and VB6PictureBox each pass Me. A screen read depends on the window being shown and not covered, so the test has to show the form and pump events first. Before pumping events the test switches the form to pixel scale; it then draws a filled red box with Line, and asserts that Point at its centre returns red.